One test file has a standalone test, TrailCollision_IgnoresTheNewestSegments, whose setup and line-across-the-trail check duplicate the trail collision assertions in another test. The ignore-newest-segment check should sit next to the basic collision check it depends on, with no duplicate test.

TrailCollision_IgnoresTheNewestSegments builds a driving screen and a bike and starts the race. It records the start position and runs 16 frames. Then it draws a line 20 units along Forward from the start and asserts that CheckCollision hits with 0 ignored segments and misses with 1. Another test already drives the bike the same way and checks that this same line meets the trail with 0 ignored. The only thing the standalone test adds is the assertion with 1 ignored, so the two overlap.

I am folding that assertion into the other test. It reuses the same p1 and p2 and gains a comment explaining why the check misses: the trail is a single line until the bike turns, so ignoring the newest line leaves nothing to hit. Then I delete this test. It calls screen.Reset2() at the end, so I should check that the other test's cleanup still leaves the screen in a good state. The merged test pins both cases: a hit with 0 ignored and a miss with 1.